When the settings file holds a blank or whitespace-only domain or app folder name, the app still treats the configuration as ready and builds a broken API URL. Such a file should count as invalid, so that defaults come back and the startup settings dialog appears.

MuatPengaturan reads the settings file, trims domain and namaAplikasi, calls BuatApiUrl and sets konfigurasiSiap to true. Its catch already handles invalid JSON, missing keys and non-string values by restoring defaults and leaving konfigurasiSiap false, so the startup dialog appears. A value that is empty after trimming slips through, though. The file parses and the keys exist, so the code builds apiUrl from nothing useful and the user never gets asked to fix it.

The simplest fix is to check both trimmed lengths right after trimming and throw a FormatException if either is zero. That lands in the same catch, so I reuse the existing default-restoring path and add no second branch. The check has to come after the trim so whitespace-only values count as empty. I also update the summary comment. A test should confirm that an empty or all-space domain or folder leaves konfigurasiSiap false with defaults restored, and that valid values with surrounding spaces still load.